Store requisition export (LJ_ETL_REQUISICAO_LOJA) returns the same requisition more than once when the export log holds rows for the same filter and table under different ETL types. The paged export should return each requisition once per matching filter, whatever ETL types were logged for it. It matters because duplicate records reach the consumer and inflate each page. The page size should count distinct filter/table entries. The same flaw exists in other export readers that read LJ_ETL_REPOSITORIO and should be fixed the same way.

Right now the query over LJ_ETL_REPOSITORIO filters by TABELA "LJ_ETL_REQUISICAO_LOJA", the read time from DATA_HORA_CRIACAO and VERSAO. It orders by ID and groups by FILTRO, ID_ETL_TIPO and TABELA. The join back to searchDefinition uses only FiltroRep and TabelaRep, though. So when one filter such as "ID_ETL_REQUISICAO_LOJA=42" is logged under two ETL types, it forms two groups, both match the same entity, and that entity comes back twice. Those two groups also use two slots of the page.

The existing comments already describe this duplicate. The fix is to make the group key match the join key: group only by FILTRO and TABELA, and stop projecting IdEtlTipo. I could add a Distinct after the join instead, but the extra groups would still count toward the page, so a page would hold fewer distinct entities than intended. Changing the key fixes both problems. Nothing downstream should read IdEtlTipo from this projection, but I'll check before removing it. The where clause that compares TabelaRep repeats the join condition and stays as it is. I'll rewrite both comment blocks so they no longer describe the duplicate.

The same grouping pattern appears in the other BO readers of LJ_ETL_REPOSITORIO (payment, PAF, nota fiscal XML, propriedade, parametros, RFID, clientes varejo log), so I'll apply the same key change there. A test should log one filter under two ETL types and assert the entity comes back exactly once. It should also check that the page limit counts distinct filter/table pairs, and that different filters still produce separate entities.